Several test classes each carry a private copy of the same setup. It registers an account with password "secret01" and creates a server-side player in a chosen state before the client logs in. The copies have drifted: they use different default names, role ids and optional-setup handling. I want one shared way to stage a held player, so that every test builds its players the same way and a fix to that setup lands everywhere at once.

Here, the mail-and-mission tests use a private Held(account, state). It makes the Account with password "secret01", calls world.CreatePlayer with the name "Player " plus the account and role "1100001", then applies the state. LogIn and the rank-event test call it. The battle, settings and friend tests each repeat the same body with their own variations. Settings and friends pass a name, and friends uses role "1100002". The role, skill and equipment tests go through RoleTests.Player. None of these copies touches world.Lock, so setup runs unlocked. I move the logic into the Scene helper class as Held, with an optional setup, optional name and a role that defaults to "1100001". It creates and sets up the player under world.Lock.

I prefer this to keeping a per-class helper that forwards to the shared one: a one-line wrapper adds nothing. In this file, all three call sites move to Scene.Held and the local helper goes away. One edge case is the default name, which becomes "Boxer " plus the account instead of "Player " plus the account. The mail and rank tests should not assert the old name. The rank-board checks probably deserve a look to confirm they don't read it. A test should pin down that a staged player keeps its setup state after LogIn with "secret01", for example the rank items and position fourth of five.